The project report form still reads its rows straight from the database repository, so it cannot work against the Dossier web API as the other reports now do. The client proxy offers no way to fetch project report rows. The form should get them from the server for either a booking-month range or all months.

Today the project filter form calls Repository.GetProjectViewModel. It passes a boolean that says whether to ignore the month range, and in full-history mode it passes DateTime.Now twice as placeholders. The proxy has no matching route, so the form cannot move off the direct repository. I am adding a GetProject request to the reports requests class. It posts the parameters to the controller's project route and casts the reply to a list of ProjectDetailsViewModel, the same way the other report calls work. I reuse GrootboekReportParameters rather than adding a dedicated parameter type. The project range goes in VanRekeningNummer and TotRekeningNummer. Leaving VanBoekmaand and TotBoekmaand unset means all months, which replaces the flag and the placeholder dates. I note this in the doc comment.

The form has to become async too. SetQueryAsync awaits the request, and OnLoadForm loads the default months through ViewModelStore. The server endpoint probably needs to treat a missing month range as "no month filter". A test should check that a request without months returns every month, and that one with months is limited to that range.